When a scenario is completed, every path containing it currently pushes its successor scenario forward. That can restart the wait timer on, or relock, a successor that is already waiting, unlocked or completed through another path. Completing a scenario should move only successors that have not yet reached that point, and leave the others in their current state.

In the scenario's state update, the transition into Completed is guarded on the scenario's own previous state. That stops a repeat completion from acting twice. After it, the code finds every path that contains this scenario, takes each path's next scenario and acts on it whenever it is non-null, branching on whether the save's LastPathId matches that path. The next scenario's own state is never checked. So if a successor is shared with another path and is already at UnlocksNext or beyond, it gets reset, which restarts its timer or relocks it.

I'll add a condition that the successor's CurrentState is below State.UnlocksNext. This relies on the State enum being ordered, as the existing comparisons against maxState and PathData's >= checks already do. I'll extend the comment to explain why. Tests should check that completing a scenario advances its immediate successor to UnlocksNext while a scenario further along, already Unlocked, stays Unlocked.